In PlayerToolbarFollower, the local holding the value read from the player grid's m_gridRoot field is named rootObj. That name doesn't match how we name things elsewhere and adds noise. Rename it so the code is easier to read, with no change in behaviour.

Right now the code reads m_gridRoot off _playerGrid through HarmonyLib.Traverse into a nullable object called rootObj. It then pattern-matches that value as a GameObject, a Transform or a Component, and sets _gridRoot from whichever form matches. The "Obj" suffix says nothing the object? type doesn't already say. Calling it root fits the comment above it, which talks about "the root", and it reads better next to _gridRoot.

This is only a local rename, so all I need to do is update the declaration and the three type checks that use the variable. The pattern variables go, t and c stay as they are, as do the order of the checks and the early returns. I don't need a new test. The existing behaviour, where each of the three forms ends up as the right Transform in _gridRoot, should still hold, and it's enough that the code compiles and resolves that field the same way.